Several local names in the label-loading and info-slip printing code describe something other than what they hold, and this misleads anyone reading it. The value read from the configuration's Token is called a web API URL. The deserialized label list is named as if it were a GraphQL request. The label-loading helper carries a stray "2" suffix, and the result of printing the info slip is named after adding a bill category. Please rename these so each name matches its contents. Behaviour, log output and user-facing messages must stay exactly as they are.

In the label query path, the code reads Konfigurasyon.GetInstance().Token into a variable named webApiUrl and passes it to GetEtiket.EtiketVerisiGetir along with Urunlist. It deserializes the JSON reply into a UrunListeEtiketSorguList called graphqlRequest2. If that object's UrunListeEtiketSorgu is not null, it calls EtiketYukleListe2 with the list and IlacBitimTarihList. That helper then loops over the rows, and its parameter is called graphqlRequest. Further down, after a successful sale, the result of PrintOperation.PrintBilgiFisi is held in addBillCategory, and its Status and Aciklama feed a log line and a MessageBox. None of these names fits its content: a token is not a URL, a response is not a request, and a print result has nothing to do with bill categories. The names were probably copied from other code and never updated.

I plan a pure rename with no change to logic. webApiUrl becomes token, which matches the property it comes from. graphqlRequest2 and the helper's parameter both become etiketListe, so the same data has the same name at the call site and inside the loop. EtiketYukleListe2 drops its suffix and becomes EtiketYukleListe. addBillCategory becomes fisSonuc, since it is the slip result. I keep the Turkish naming already used around these spots rather than switching to English, which would sit oddly next to EtiketRol and IlacBitimTarihList. I leave the log strings, including "Bilgi Fişi Yazdıralamadı :", untouched, because any change there would alter what users and logs see.

Renaming the private method is the only part that could reach beyond these lines. I still need to check that nothing else in the class calls EtiketYukleListe2. I also need to make sure no EtiketYukleListe already exists with the same parameter types, because that would cause a clash or pick the wrong overload. The local renames stay inside their methods, but within each scope I should confirm that token, etiketListe and fisSonuc do not shadow an existing field or local.

No behaviour changes, so there is little for a test to cover. A successful build is the main check. If label loading or slip printing already has tests, they should pass unchanged. One worth pinning is that a non-null list still fills the panel while a null list takes the else branch.